Across the Mac signature code, interface methods, constructors and trivial auto-property getters are marked with NoInlining. On interface members the attribute does nothing useful, and on simple types like RenderedAttachment it only clutters the code and keeps the JIT from inlining trivial accessors. These annotations should go, leaving clean, ordinary declarations with no change in behaviour.

RenderedAttachment is a plain immutable holder. Its constructor just assigns Content, ContentType, ContentId, Name and Inline, and each property is a getter-only auto-property. Yet the constructor and every getter carry a fully qualified MethodImpl(NoInlining) attribute. The same marker sits on many interface methods elsewhere, such as ISignatureBackup.BackupSignatures, IProcessFactory.CreateProcess and ILoginService-style LoginAsync, and on the MachineInfoProvider constructor. Nothing in these members seems to need a stable stack frame, so the attribute is noise. On the concrete types it also blocks inlining for no reason.

I'm removing the attribute everywhere rather than moving it, and in files that used the short form I'm also dropping the now-unused System.Runtime.CompilerServices using. I still need to check that nothing relies on stack-walking, such as caller-based logging or reflection over MethodImplAttributes, before I treat this as purely cosmetic. The existing tests should pass unchanged. The main thing to confirm is that the build is clean with no stray usings or warnings.